The social suite opens its search-friend and request-gift popups by instantiating their view controllers through an extension call on the current controller instance. That call form is being retired across the client. These popups need to keep opening and dismissing exactly as they do today once it goes.

Right now the search-friend and request-gift popups are created with this.InstantiateUiViewController<T>(). That is extension syntax on the current controller. Across the client the instantiation helper is moving to an explicit static call, ViewControllerExtensions.InstantiateUiViewController<T>(...). Other social suite code, the subscriptions rewards list and the puzzle share playlist are being moved the same way. I also see isAsync arguments being dropped at some call sites, and a string receiver in the puzzle share playlist becoming a first argument. So the helper's signature is probably changing too, and the instance-receiver form may not resolve afterward.

In this file the fix is only to call the static form directly with no arguments. The this receiver never supplied anything meaningful. Everything after instantiation stays as it is. That covers the ViewDismissed handlers, the RemoveViewController callbacks, and the early return when a popup slot is already filled. A test should confirm that each popup still opens once. It should also confirm that the request-gift popup still opens the friends page after dismissal when openSocialFiendListOnExit is true.